After the server restarts its own instance, the type-resolution handler can run more than once for each resolution. A supervisor that has just been restarted is also judged by the previous supervisor's last-run time. Restarts should leave exactly one active subscription, and a fresh supervisor should start with no last-run history.

Each time a new instance starts, the startup code adds TypeSupport_EcoSpaceRuntimeTypeResolution to Eco.Support.TypeSupport.EcoSpaceRuntimeTypeResolution. That event is static, so after a restart the earlier subscription is still there, and the handler then fires once per start. The handler is static as well, so removing it and then adding it again leaves exactly one entry. A removal when nothing is subscribed does nothing, so the first start is fine. I prefer this to a "subscribed" flag because it needs no extra state.

In the restart path for _PeriodicActionSupervisor, the old supervisor is nulled out, but _lastRun keeps the old value. The next check then probably treats the new instance as stale straight away. Setting _lastRun to DateTime.MinValue there means the new instance is not judged by the old one's last run. A test should restart twice and confirm the handler runs once per resolution. It should also confirm that the supervisor is not immediately restarted again.